The property container lets a vector property be defined with another generator, such as a reference to "_Uvs", as its default. The read side also exposes writing. Defaults should be plain constant values, and links between properties should be ordinary user assignments. The follower test must keep tracking "_Uvs".

Right now the container has two DefineVectorProperty overloads: one takes a Float4 and one takes an IGenerator<Float4>. The generator overload lets a definition's default depend on another property. That mixes defining a property with assigning to it. The interface that exposes LiveGeneratorAssignment and ValueOrThrow also declares UpdateValue, so a read-oriented view can write. RemoveContainer also goes as part of trimming the surface. I drop the generator overload and take UpdateValue off that interface. The follower's concrete type probably still offers UpdateValue, and the test relies on that. Other callers of the removed members still need a look.

The follower test changes to match. It defines "Albedo_Uvs" with a zero Float4 default, then applies a VectorGeneratorRef to "_Uvs" at WellKnownAssignmentIds.User and UserPriority. It should pin two things: the follower reads (1, 1, 0, 0) right away, and it still tracks "_Uvs" after that property is updated to (2, 2, 0.5, 0).